When a picking batch is closed, and when the picking-detail labels are set, the code picks order, return or transfer with the bare numbers 1, 2 and 3. Those numbers are not the batch-type codes the scanner sends to the server as TYPE_NO or BATCH_TYPE. Under that scheme 1, 2 and 3 mean reception, free count and cycle count, while an order, a return and a transfer are 6, 7 and 10. The picking checks should use the same batch-type codes as the rest of the scanner, so each kind of picking batch is closed and labelled correctly.

Today the close-batch routine switches on GetPickingType() with case 1 for a direct sale with back order, case 2 for a return to reception and case 3 for a return to inventory. The label setup in the picking-detail view switches on the same three literals to show "Order" in black, "Return" in red or "Transfer" in green. The batch-type enum gives those same numbers to btReception, btFreeCount and btCycleCount, and gives an order, a return and a transfer the codes 6, 7 and 10. The literals and the batch-type values therefore disagree, and nothing in the code marks that they are supposed to match.

I want these cases to name btCreatePickingList, btReturnProduct and btTransfert. GetPickingType() returns an int, so each case label casts the enum value. The alternative is to keep a separate 1/2/3 picking-type scheme and give it its own names. I prefer one set of codes, because the server already receives BatchType values and a second numbering could drift from it again. This only works if GetPickingType() really yields the BatchType codes. I still need to check that method and wherever it gets its value, because if it still returns 1, 2 or 3 every batch would fall to the default case. I must make the same change in the close routine and in the label switch together, so the two never disagree.

The default branch needs care. A type other than an order, a return or a transfer sends nothing, but lRet stays true, so the detail table is still cleared and the screen still moves to page 2. I am not changing that here, and the doc comment should describe those cases in words rather than by the old numbers. Other values fall through in the label switch, which keeps the previous labels.

The sorting and display-section enums now sit in the BC_frmScanMain namespace. The PelbeTor. prefixes on PickingListSorting and DisplaySectionEnum therefore go, and the unused OpenNETCF and BC_XmlHoldData imports go with them. A test should check that a picking type of 6 takes the order path, 7 sends PickSendRet, and 10 runs the transfer check for products not fully picked. It should check that the labels show Order, Return and Transfer in their colours for those same codes. It should also check that an unknown code still clears the detail table and goes to page 2.